When an incoming order message fails partway through being stored, the rows written before the failure stay in the database. A message with no DATA array leaves an order_main row with no menu lines. A line with no OPTION array leaves a half-written order. Because ORDER_IDX is not advanced on failure, the next message then reuses an index that already has stray rows. Storing an order message should be all-or-nothing: either every row of the message is saved, or none are. Failures should still be logged and not surface to the caller.

Today InsertToDb writes an order_main row and then one order_menu row per DATA line, straight onto ConstantsValue.SQLCONN with no transaction. With MENU_SCROLL set to anything other than "보이기", it does this once for each four-line part. Any exception goes to the catch, which logs ex.Message and returns. Nothing undoes what already went in. ConstantsValue.ORDER_IDX is incremented only after a full order's rows are written, so after a failure the next message reuses that index. That index already has orphaned rows under it, and this is the real damage.

The fix I want is to begin a SQLiteTransaction on the shared connection before the try, commit it as the last statement in the try, and dispose it in a finally. Disposing an uncommitted SQLite transaction rolls it back, so I don't need an explicit Rollback in the catch. The catch keeps logging and swallowing as before. I'm leaving the ORDER_IDX handling alone. With the rollback, reusing the same value on the next message is now correct, because that index is freed. In the split path, earlier parts may already have advanced ORDER_IDX before a later part throws. Those increments are probably not undone, so some indexes get skipped. That is a gap, not a collision. The commands are created against SQLCONN without passing the transaction. I should check that System.Data.SQLite enlists them anyway, which I expect it does for a single connection. I also need to confirm that nothing else uses the shared connection concurrently while the transaction is open. The doc comment and the inline comments about rows "staying" need rewording.

Tests should cover these cases. A message with no DATA array leaves no order_main row. A line with no OPTION array leaves no rows at all, in both the whole and the split mode. A valid message commits every row. After a failed message, the next valid one stores cleanly under the same index.